Every stage of the Goblin Woods, including the tutorial, drops the same reward box today. An item's "where to find" list in its detail popup therefore names either no stage at all or every stage at once, and it never points anywhere useful. The steel fragment and the enhance stone don't drop anywhere, and the first-step artifacts don't drop anywhere either. Each chapter-1 stage should drop its own set of items, and the tutorial should drop nothing. An item's details can then name the stages that actually give it. Tapping a cleared stage in that list should take the player there.

The Stage helper in MapTables fills Master_StageReward with a single reward box. It hardcodes iRewardBox_PIDs to ProgressTables.BOX_STAGE for every stage it builds. The tutorial, "Forest Edge", "Goblin Trail" and "Goblin Camp" all share that one box. The "where to find" list probably comes from reading stage reward boxes (Master_Item.TryGetAppearStagePIDs, according to the comment in ProgressTables). If so, it can't tell stages apart, and it even lists the tutorial as a place to farm.

The fix is to let each stage choose its box. Stage gets an int rewardBox parameter. When it is above zero, iRewardBox_PIDs holds just that box; otherwise it is an empty array. I'm adding a plain int rather than another params array because the guardians already take the trailing params slot. Each stage has exactly one drop box here. Using 0 to mean "drops nothing" keeps the tutorial call simple. The tutorial's first-clear box stays BOX_FIRST_CLEAR like the other stages, since iFirstClearRewardBox_PID is still set for every stage, and iUser_Exp stays 10. An empty array is safer than null, because consumers probably iterate over it.

This also needs changes outside this file. ProgressTables needs two new box PIDs, BOX_STAGE_2 and BOX_STAGE_3. Reward_Box_Table needs their contents: stage 1 keeps its potion and squire stones and adds the iron sword and leather armor. Stage 2 drops the exp potion, the wooden shield, the bronze ring and the steel fragment. Stage 3 drops the cloth boots, the old amulet, the steel fragment and the enhance stone. The steel fragment now appears under two stages, and that exercises the multi-stage list.

The tests should check three things. The steel fragment's details should name both "Goblin Trail" and "Goblin Camp". Tapping a stage that isn't cleared yet should show a toast rather than navigate. In the battle suite, after stage 1-1 is cleared, the iron sword's list should show "Forest Edge", and tapping it should open the campaign with that stage marked.